The calculation types and enums now sit in a single Tordalio namespace with one shared, consistently named set of enum members. This module still points at the old separate namespaces, the TordalioCalc-qualified coefficient and package classes, and old enum spellings, so it no longer builds. It needs to compile against the consolidated types and keep its current behaviour: the PAR package loop, the SEER/SEPR coefficient calculations, the operating-mode labels assigned to result rows, and the undefined operating mode on converted data.

Right now this file imports TordalioUtils and builds WBCFG_Package, WBSEER_SEERCoefficient and WBSEPR_SEPRCoefficient through a TordalioCalc qualifier. It compares Input.SubcMethod against enSubcMethod.Without_Subcooler to decide when a row gets enOpMode.CompressorPlusFan, and marks converted data with enOpMode.Undefined. Once these types live in the Tordalio namespace and the enums are unified, those references no longer resolve. Sibling modules have the same problem with bsccTechnicalData and old members such as STD, Std and R134A.

I'll drop the stale using, refer to the three calculation classes by their bare names, use enOpMode.undefined, and use the unified enSubcMethod.Standard wherever Without_Subcooler was compared. That comparison appears twice: once for the i == 1 row and once for the i == 2 row in the zero-EER branch. Both need the same replacement, or the two rows will end up with different mode labels.

I could add a namespace alias so the TordalioCalc qualifiers still work. I'd rather not, because it keeps a name alive that no longer means anything. The other modules are dropping their qualifiers the same way.

The risky part is mapping the enums. In the CS module, Standard now takes the place of the old Add member, so "Standard" does not obviously mean "no subcooler" in every context. I still need to check that, in the unified enSubcMethod, Standard really is the counterpart of Without_Subcooler for this module. If it isn't, CompressorPlusFan rows will be mislabelled.

A test should cover the SEER table for a subcooler-less configuration and confirm rows 1 and 2 are labelled CompressorPlusFan. It should also confirm that the data conversion still yields the undefined operating mode.